Searching contacts in the mail friends form gives false matches. When the name has at least as many words as the query, one query word found in several name words is counted several times. A contact can then match even though another query word appears nowhere in its name. A contact should match only when every query word is found in some name word.

The filter lowercases the query and splits it on single spaces into `subString`. When the name has at least as many words (`stringToFind.Length >= subString.Length`), it loops over each name part and adds `subString.Count(namePart.Contains)` to `counter`. The contact is kept when `counter == subString.Length`. The count therefore sums every containing pair, not the query words that were satisfied. Take a query "ann xyz" against a name with words "ann" and "annabel". "ann" hits twice, so the counter reaches 2 and the contact passes even though "xyz" is never found.

I'm flipping the loop so it runs over the query words. Each query word adds at most one, via `stringToFind.Any(namePart => namePart.Contains(word))`. Then `counter == subString.Length` means exactly that every query word was found. I'm leaving the branch for fewer name words alone and updating the comment to say that it still counts pairs. One edge case: a query typed with a double space produces an empty word. That word is contained in every name part, so it now counts once, where before it counted once per name part. A test should pin down the "ann xyz" case being rejected, and a normal multi-word query still being accepted.